The map's door objects carry no per-door state today, so nothing tracks whether a room's door is being knocked on, is open, or is closed. Each room's door should keep that state itself, so that door behaviour can be driven per room.

RoomManager walks the map's children as Door{i}, Door{i}_Spawn and Door{i}_Road. It collects the door into Room_List and falls back to the door for a missing spawn point. The door is only a positional GameObject, with no component holding its knock/open/closed state. The state belongs on the door itself, so I'll attach a RoomActor to each door while the rooms are gathered. That way every map gets it without anyone editing prefabs or scenes by hand. The generated scenes now give each Door{i} an Animator, which RoomActor can probably drive.

There are two edge cases. A door may already carry a RoomActor from a prefab, so I check GetComponent first to avoid adding a second one. A door may also be missing entirely, so I skip null doors while the rest of the gathering stays unchanged. I'll also extend the header comment. A test should load a map and check that every existing Door{i} ends up with exactly one RoomActor, including doors whose prefab already had one.